The sub-array source reports the session's content id as its key, but the reports need the key of its box type in the definition's catalog so they can show it alongside the box's input configuration. The key should identify the box type instead.

Right now IParameterSource.Key returns Content.ToString(), which is the content id the session uses to name the sub-array. That value says nothing about which box type the array is built from, so the reports cannot match it to the box's input configuration in the catalog. The context already carries the shape, so I will return Context.Shape.Key. I will not add a separate property, because the interface documentation only calls it the key, and that documentation needs the same update. Any callers that treat Key as the content id still need to be checked, since they will now get a different value.

While I am in this class, the guard in GetIndices is dead code. The lambda runs only once per element of positions, so positions.Count can never be zero inside it. An empty list already yields an empty result without dividing by zero. Removing the guard leaves the behaviour unchanged. A test should check that Key equals the shape's key and that GetIndices returns an empty list when there are no positions.